Several dialogs in the UI layer, this geometry dialog among them, cast values to types they already have. Examples are the previously focused control before its binding is read, and the lane item and its leg when a lane is clicked. These casts add noise, hide the real declared types, and trigger redundant-cast warnings. The code should be tidied so that it reads plainly and builds without these warnings. Focus handling, binding-path lookup, the reset dialog and lane selection must all behave exactly as they do now.

Right now each branch of the focused-control check casts PreviousFocusedControl to DependencyObject before passing it to BindingOperations.GetBinding. DefineCCGsDialog assigns it as a Control, so that is probably its declared type. A Control already converts implicitly to DependencyObject, and in the sibling dialogs it already exposes DataContext, which those dialogs currently reach through a FrameworkElement cast. The lane-click handler casts e.LegItem.Leg to Leg and e.LegItem to Leg_item before assigning them to Site.CurrentLeg and CurrentLegItem. I expect those members are already declared with those types, but I still need to check the event args. If either member is typed as a base class or an interface, dropping its cast would break the build, and that assignment would have to keep its cast.

I'm only removing casts. I'm not restructuring the branches. The order of the type checks matters, because ValidatedNumericBox is tested before the general TextBox case, and it stays as it is. Each branch keeps reading the same dependency property, so the binding paths that decide whether the reset dialog opens do not change. A null control converts to null with or without the cast, so that case is unaffected. Going through an implicit reference conversion instead of an explicit cast makes no difference at runtime.

The same cleanup belongs in the sibling dialogs that repeat this pattern, so the code stays consistent. That includes the cast on CurrentSelectedNetworksExcludeFolders, provided it is already an IEnumerable<Network>. Verification is mainly a clean build with the redundant-cast warnings gone. On top of that, a check that focusing a Segment1 overflow or merge lane control still opens the reset dialog, and that clicking a lane still sets the current leg and then its item.